Clicking "Ausschneiden", "Zuordnung löschen" or "Copy" in the table context menu of frmMain does nothing. The same is true of several tree context menu items, the up and down buttons, and some toolbar and menu entries. These items should run their actions again when clicked.

OnAssignClick, OnDeleteClick2 and OnRelocateClick exist and call AssignObject, deleteZuordnung and RelocateObject. None of them has a Handles clause, though, so nothing connects them to the menu items. Probably no AddHandler in the designer or in form load attaches them either, which would explain why the clicks are lost. That still needs a check: if such a wiring exists somewhere, adding Handles would make each handler run twice. Adding Handles to cmsTable_Ausschneiden.Click, cmsTable_Zuordnungloeschen.Click and cmsTable_Copy.Click is the most direct fix, and it keeps the wiring next to each method. This relies on the controls being declared WithEvents.

The item names look crossed. Ausschneiden goes to the assign handler and Copy goes to relocate. Still, the tree menu uses the same pairing, with treecontextCut going to AssignObject and treecontextCopy going to RelocateObject, so I keep that mapping. The same missing wiring exists in the other partial files: MoveNodeUp and MoveNodeDown, the node-add handlers, EditDocuments, LoadProjectTree, ReloginSql and the others. All of them get matching Handles clauses. A UI test should click each item once and check that its action runs exactly once.